The serialized Millennium packet is laid out wrong. Blocks are taken to be 16 bytes each, and the block count sits one byte too late. Devices expect 12-byte blocks and the count right after the header. The output must match the device wire format.

Right now the serializer sizes the buffer as 18 plus 16 bytes per block. It writes BlockCount at index 17 and copies 16 bytes from each entry in Blocks starting at index 18. The header is copied in starting at index 4, so with the count at 17, index 16 is never written. Each block in this protocol holds 12 bytes, so reading 16 from each entry is wrong too. Also, with blocks filling everything up to 18 + n*16, nothing is left at the end of the buffer for the checksum byte.

I'll set the block size to 12 in all three places: the buffer size, the loop bound and the offset step. I'll move BlockCount to index 16 and start the blocks at 17. The last block then ends at 16 + n*12, which leaves the final byte of the 18 + n*12 buffer for the checksum. I still need to check that the checksum code writes to that final index and sums the right range. I should also check that Header is 12 bytes long. A test should serialize zero, one and several blocks, then check the total length, that the count is at index 16, where each block starts, and that the checksum is in the last byte.